Posting the ApprovalAct02 form throws when the stored approval data is missing, such as after a repost. When another licence's approval page was opened later in the same session, it acts on the wrong licence. Either case should end on the error page, and the same holds for the other approval steps.

ApprovalAct02 reads the view model back from TempData["approval_data"], which the GET step wrote. TempData survives one read, so a repost finds null and the later dereferences of result throw. Worse, opening a second approval page in the same session overwrites the entry. The post then carries one licence while result holds another, and the steps that use result probably run against that other record. I could fall back to the posted model, but the post deliberately relies on the cached record, so I keep that source. Instead I require it to exist and to hold the same id_trx_license as the posted model. Otherwise I redirect to InternalError on the Error controller.

The same guard goes into ApprovalAct01, 03, 04, 06 and the other TempData-based post, and the comments on 03, 06 and the other post are updated to match. model.TrxLicenseViewModel must be bound from the form, which still needs a look. Tests should cover three cases: empty TempData redirects, a mismatched id redirects, and a matching id proceeds as before.